When a multi-step data service operation fails partway, such as updating a user's additional permissions or inserting a group with its permission list, the work already done in the open transaction is not undone. The failure leaves partial rows behind and probably leaves a transaction hanging for later calls. Failed operations should leave the database as it was before the call, and tests should confirm this.

The data service methods begin a transaction through TransactionManager and do several writes. Their catch blocks at most log and rethrow, so a failure after the first write leaves that write in place. Two paths in the permissions tests show this. UpdateUser, when given a user read lazily, fails because that user has no permission list, and this happens after it has saved the extra permission. InsertGroupWithGroupPermissionList, given a permission that has only an AccessLevel, fails after the group row is written. My fix is to call RollbackTransaction in each catch before rethrowing. I chose that over reordering the writes or checking the inputs up front, because it covers every failure point with one pattern. The same gap exists in the other service classes, so those catch blocks get the same call. I am also making DatabaseConnection's singleton creation lock-guarded, so only one shared connection gets created. I still need to check that a rollback with no active transaction does not throw.

The tests should check state after the failure as well as the exception itself. After the failed lazy UpdateUser, the user's Additional_User_PermissionListByUserID should be empty, and the normal update should still work afterward. After the failed group insert, SelectAllGroup should not contain the group name. The examine-type and prescription tests get similar checks.